The extension methods that turn `DbDiagnosisRecord` sequences into `DiagnosisRecordWrap` lists and arrays name their parameter `packages`, and their XML docs say the same. This looks like a leftover from copied package helpers, and it misleads anyone reading the code or IntelliSense. The parameter should be named for what it holds, diagnosis records, in both the signature and the docs. Behaviour should stay exactly as it is.

Right now `ToDiagnosisRecordWrapList` takes `this IEnumerable<DbDiagnosisRecord> packages`. If the argument is non-null, it loops over it and wraps each item with `DiagnosisRecordWrap.WrapWithId`. `ToDiagnosisRecordWrapArray` forwards `packages` to the list method and calls `ToArray`. The name `packages` has nothing to do with diagnosis records. Probably the code was copied from a package wrapper. I'll rename it to `records` in both signatures, in the `<param>` tags, and at every use inside the bodies: the null check, the foreach and the forwarding call. A partial rename would leave the docs out of step with the code or break the build.

These are extension methods, so callers almost always use receiver syntax, and the rename won't affect them. Still, any call site that passes the argument by name as `packages:` would stop compiling, so I need a quick search for that. Null handling stays as it is. The list method returns an empty list for null input. The array method forwards null, and since the list method is an extension method, it still gets an empty list back. I'm doing similar readability cleanups nearby in the same pass. A small test can confirm the results are unchanged: null gives an empty result, and N records give N wraps in order.